The death analytics in ObstaclePuffer wrap the level data module in a cast to ZLevelDataModule before reading the current level element. The cast looks redundant and adds noise. The goal is to remove it while sending the same chapter death event in Level matches.

When the player dies to this obstacle in a Level match, the code sends Chapter_XXX_Dead with the current level element's data ID. To get that ID, it casts the result of ZModuleManager.GetLevelDataModule() to ZLevelDataModule. The next lines call CurrChapter_LevelID on the same call with no cast. That suggests GetLevelDataModule probably already returns ZLevelDataModule, so the cast does nothing. Before I drop it, I still need to confirm two things: that GetLevelDataModule's declared return type exposes GetCurrentLevelElement, and that it is not a base type or interface. If it were, removing the cast would stop the code from compiling or change which member gets resolved.

The cast has no runtime effect if the declared type already matches, so the event name and value stay the same. ObstaclePoisonGas has the identical expression and should get the same edit. There are similar redundant casts around Instantiate in other files: the `as GameObject` and the explicit view-type casts, since the generic overload already returns the right type. I can clean those up in the same pass. To check the change, the project should build cleanly, and a death in a Level match should still send Chapter_<ID>_Dead with value "1".